The App class exposes its shared services through single-letter accessors such as App.a(), App.B(), App.C(), App.d() and App.A(). Call sites in the main window and the shell page cannot be read without looking up what each letter returns. The accessors should have descriptive names so window and navigation code says which service it uses, with no change in behaviour.

Today the main window's presenter-change handler calls App.a() to switch notifications on or off as the window is minimized or restored. The closing handler calls App.B() three times to check whether the service is Active or Starting, and again to await StopAsync with the dispatcher. The shell page uses d() for the account/licence service, A() for localization, C() for the gaming-mode view model and B() again for gaming mode. The behaviour is fine; only the names are opaque. I am renaming each accessor by what it returns: GetCpuMonitor, GetGamingMode, GetAccountService, GetLocalization and GetGamingModeViewModel.

This is a pure rename. Each call keeps its position, null check and arguments. The Cancel-before-await ordering and the Destroy in finally stay untouched. I am not caching GetGamingMode() in a local in the closing handler, because that would alter the repeated evaluation and go beyond a rename. Every other caller of the old names must be updated together, or the build breaks. The Defaults.Strings accessors stay as they are. A test only needs to confirm that minimize, restore and close-while-active behave as before.